The session tests have a private helper that replays the sign-on steps: refreshing the user information, setting the integrated-access flag and securing the menus. A new suite that checks each module opening from its menu item or toolbar button needs a signed-on window with its menus secured in exactly the same way. Today that suite would have to copy the helper, and the two copies could drift apart. The sign-on replay should be shared by every test class, so all of them secure the main window the way Signon_Login does.

Right now SessionTests has a private SecureAsSignOn that works on the class's own Window field. It calls RefreshUserInformation through Member, then sets the non-public HasJudiciIntegratedAccess field by reflection to the result of RtvPgmAutMethod.RetrieveProgramAuth("JIADEF"), and then calls SecureMenus. Its callers are the menu-securing test, the sign-off test and the change-password test, and each one calls it inside Run so it happens on the UI thread. The helper is tied to the Window field, so no other class can use it.

The module tests need the same setup. Their constructor opens a main window, connects as a user and must secure the menus before any item is clicked, or the items stay disabled and nothing opens. So I move the helper into the shared Ui module, which already holds Member, Run, OpenConnection and Sql, and have it take the window as a parameter. I make it Friend rather than Public because only the test assembly uses it. Inside the module the RtvPgmAutMethod reference probably needs its OBVOTIX qualifier, because the module may not have that import. I'll check that when it compiles.

I considered a shared base test class that owns Window, but the existing classes already use the Ui module as their common toolbox. A parameter keeps every test in charge of its own window, and the helper does not decide which thread it runs on: callers still wrap it in Run, as they do now. Each call site in SessionTests just passes Window and otherwise stays the same.

The same shared module also gains what the module tests rely on. One piece is a hook for modal RowsWindow forms, which get closed after an optional OnEdit callback. Another is a temporary DesktopLog file that is exported through DESKTOP_OPEN_LOG so the desktop opener stub can record what it was asked to open. Scalar now returns a String, because some queries won't return integers. That breaks the count assertions in BadgeTests, which have to compare against CStr(Count).

Nothing in the session tests should behave differently. The menu-securing test still revokes JIADEF, renames GALNOT and removes the DEFSECUSR row, and it still expects the same menu states, now through the shared helper. If those assertions pass unchanged, the move kept the behaviour. The module tests then confirm the helper works from a second class: with pdmod1 signed on as ADMIN, a click should open a window or a report showing that user's own rows.